Bank transaction status mapping is inverted. An executed transaction (status i_119) is left waiting for a scan instead of being marked done. Every other code, including pending, accepted and unrecognised ones, marks the event as done. Only confirmed execution should complete the event. Anything else should keep it waiting.

The status switch currently sends TransactionIndividualStatus3Code.i_119 to StanZdarzenia.CzekaNaZeskanowanie and lets the default branch return StanZdarzenia.Wykonane. As a result, entered, pending, accepted or in-bank statuses close the event too early. Any code added to the enum later would also quietly count as executed. The i_999 case and the others above it that return Oczekujace stay as they are. The fix is to swap the two outcomes: i_119 returns Wykonane, and the default returns CzekaNaZeskanowanie. I prefer this to listing every non-final code explicitly because the default then fails toward "not done", which is the cautious choice for codes that are unknown now or added later.

Callers that probably depended on i_119 producing CzekaNaZeskanowanie, or on the default producing Wykonane, still need a check. Tests should cover these cases: i_119 gives Wykonane, a sample of non-final codes gives CzekaNaZeskanowanie, an out-of-range enum value gives CzekaNaZeskanowanie, and i_999 still gives Oczekujace.